The UI tests reach into the program's private state, such as the view service, a view's `_mainBar` toolbar, the home screen tree and the open form. Each test class does this with its own copy of the reflection code. The feature tests, the jobs tests and the linear-reference tests each have their own private ways to press a bar button, read a private field, tap a feature row or activate a view. The copies drift apart and clutter every test file. The program test harness should offer these steps once, so every test drives the program the same way and new tests stay short.

Right now `CurrentView` fetches the `ViewService` property off `GardeNoController.Instance` through reflection, inline. `TapMainBar` looks up `_mainBar` on `BaseView` with `GetField` and calls `PerformTap`. Other test files carry their own versions of the same moves. The feature steps have `Tap`, `Press`, `Bar`, `Activate` and `Form`. The jobs tests have private `Tree`, `HomeView`, `MainBar` and `Field`. The linear-reference tests have `TapFeatureRow` and `Tap`. Each file imports `System.Reflection` and sometimes `System.Windows.Forms` just for this. The need is plain duplication: one idea of "press a bar button" or "read a private field" is written several times with small differences.

I want the harness to own these as public statics. The base is a `Field<T>` reader. It walks from the target's runtime type up through `BaseType` and asks each level for the named instance field, public or not, and throws `MissingFieldException` if none has it. Walking the chain matters. `GetField` with `NonPublic` does not return private fields declared on a base class. `_mainBar` and `_titleBar` probably live on `BaseView`, while the tests hold a `CaptureView` or a `JobView`. The old code dodged this by asking `typeof(BaseView)` directly, but a general helper can't know the declaring type.

On top of that sit the other helpers. `Press(view, button)` taps the main bar on the UI thread, and `TapMainBar` becomes `Press(CurrentView(), button)`. A private `ViewService()` backs both `CurrentView` and `HomeView`, which reads `_homeView` from the service. `Tree()` reads `_dataTree` from the home view. `CurrentForm` returns the controller's current form. There are two `TapFeatureRow` overloads, one by row and cell and one by title. `Activate` invokes `Form.OnActivated` by reflection, because under Xvfb no window manager runs and Mono never raises `Activated`. The alternative would be a shared base class for the test classes. But the harness is already what every test holds, and statics need no instance, so this is the smaller step.

There are edge cases. `TapFeatureRow(title)` finds the row whose cells, split on `|`, contain the title exactly. If no row matches, `FindIndex` gives -1 and the tap goes to row -1. I should check what `PerformTap` does with that, because a clear failure there would help. `HomeView()` and `Tree()` do their reflection off the UI thread unless the caller wraps them in `Ui`. The jobs tests wrap `Tree()` in `Ui`, but they call `HomeView()` bare as the argument to `Press`, which itself runs on the UI thread. Reading a field is probably harmless off-thread, but I should keep it in mind. `Field` returns the first field found by that name, so a derived class that hides a base field wins. That is what the old direct lookups would have done on the most-derived type anyway.

I'm also adding an instance `StartNewFeature(job, form, workflowXml)`. It chains `AddDefaultForm`, `AddJobForm`, `Start`, and the controller's `StartNewFeature` with `true` through `OnController`, so the setup that several feature tests repeat lives in one place.

The callers then have to switch over. The feature tests, jobs tests and linear-reference tests call the harness versions, drop their private helpers, and drop the `System.Reflection`, `System.Windows.Forms` and other usings that only those helpers needed. Any remaining users of the old `FeatureSteps` members need a look in the files I'm not changing by hand.

For tests, the existing suites are the check. Pressing Next on a capture view should still flip its first bar item to "Redo", and pressing Left should give "Cancel". The GPS status items should show after `Activate`. The jobs flow should still create the job folders. A small direct test of `Field` reading a base-class private field, and throwing `MissingFieldException` for an unknown name, would pin down the chain walk.